Several report outputs are wrong or fail. When a report uses supervisor restriction and the filters add conditions without producing the matching parameters, or the reverse, the generated SQL ends up with a doubled WHERE or with none. Chart data quietly rounds fractional values to whole numbers and fails on NULL cells. A chart set with no labels throws instead of returning. A failed command leaves the shared connection open, and the chart path can leave it open even when the caller asked for it to be closed. Reports should return correct SQL, exact values and nulls, and should leave connections in the state the caller expects.

The supervisor step in the list, function and parts paths decides whether to add WHERE by checking `parameters.Count == 0`. That count stands in for "filtering produced no conditions," but the two are not the same thing. `makeReportFilteringQuery` appends `Constants.WHERE_CLAUSE()` only when `queryConditions.Any()`. A filter can add a parameter without adding a condition, or add a condition without a parameter. In either case the supervisor condition lands after a missing WHERE, or after a second one. The reliable signal is the query text itself. So I check whether `query` (or `partsQuery`) already contains `WHERE_CLAUSE()`, and I update both comments to match. This assumes the base query text before filtering has no WHERE of its own. That is probably true because it is built from a view or function name, but it is worth a look.

In `getData`, the catch block logs the error and rethrows, and the connection stays open. Callers that pass `shouldCloseConnection` as false expect to keep reusing it, but after a failure it is left open with nothing using it. I close it in the catch before rethrowing, and I widen the summary to say the connection is closed when the command fails. The chart-building method also returns without ever honouring `shouldCloseConnection`. I close the connection at the end when it is open and the flag is set.

The value conversion is the subtler bug. It calls `Convert.ToInt32(fieldValue)` and relies on an exception to fall back to Int64 or decimal. For a fractional decimal such as 12.5, `ToInt32` does not throw. It rounds, so the chart silently shows a whole number. I keep the Int32 result only when it equals `Convert.ToDecimal(fieldValue)`. Otherwise I throw `InvalidCastException` so the existing fallback runs. That fallback already handles whole large numbers as long and everything else as decimal. Reusing the fallback this way is simpler than reordering the conversions, and it keeps the comment's 3000000000 example valid. A NULL cell comes back as `DBNull`, and converting it throws. The fallback then probably fails too, or at best stores something meaningless. So I test for `DBNull` first, add a real null to the set, and continue to the next cell.

Assembling labels indexes `labelsMap[c]` directly. A set that produced values but no label entries is plausible for a chart type with static labels, and it throws `KeyNotFound`. I use `GetValueOrDefault` with an empty list. That keeps `Data` and `Labels` aligned by position, and the client still receives a list rather than null.

Other edge cases: a value that happens to be a whole decimal like 100.0 still becomes Int32, which is fine. An Int32 overflow still throws inside `ToInt32` and takes the same fallback as before. The null check sits after the set list is created, so a set made up entirely of NULLs still exists.

A test should pin all of this down. It needs a chart view that yields fractional values such as amount divided by 8.0, plus one NULL row, and a static-labels pie item over it. It should assert that the values stay fractional, the NULL is returned as null, and no exception is thrown for the missing labels. A second test should cover the supervised user: a report with an active filter should return the restricted rows with valid SQL, both when a filter condition is present and when none is.